Adding a remote controller by address only works with literal IP text; a host name throws instead of being resolved. Users want to pass either an IP address or a controller's host name and have it resolve to its IPv4 address, so controllers reachable by name can be discovered.

The string overload in the discovery code checks for null, then calls IPAddress.Parse and hands the result to AddRemoteController. IPAddress.Parse only understands address text, so a host name fails with an exception rather than being looked up. I want literal addresses to keep behaving exactly as now and only fall back to a lookup when parsing fails. That means IPAddress.TryParse first, then Dns.GetHostAddresses. From the returned list I pick the first InterNetwork entry with Array.Find, because the controllers are probably reached over IPv4 and resolvers often return IPv6 first. I need System.Net.Sockets for AddressFamily.

There are two edge cases. If a name resolves only to IPv6 addresses, Array.Find returns null and that null reaches AddRemoteController. I still need to check how that method treats a null address. An unknown host makes Dns.GetHostAddresses throw a SocketException. Tests should cover literal IPv4 text passing through unchanged, "localhost" resolving to an IPv4 address, and a null argument still throwing ArgumentNullException.